Files of our type that sit in a path with spaces do not open correctly when double-clicked. The launcher gets a broken argument. The type registration also shows no custom icon, and the current-version link to our ProgID does not take effect. Double-clicking any such file, wherever it lives, should open it in the launcher. The file type should show its intended shell32 icon, and the version mapping should be honored.

The registration block writes "DefaultIcon" and "CurVer" as named values on the ProgID key. The shell does not look there. It reads each from the default value of a subkey with that name. Right now the icon setting and the current-version pointer are probably ignored. The fix is to create a DefaultIcon subkey whose unnamed value is "@shell32.dll,-47", and a CurVer subkey whose unnamed value is progId. Each subkey goes in its own using block, the same way the shell/Open/Command keys are handled. FriendlyTypeName and AppUserModelID really are named values, so they stay as they are.

The open command quotes the executable path but passes a bare %1. A file path with spaces then reaches the launcher split into several arguments. I will quote it as "%1" and update the comment next to it to say why. A narrower workaround in the launcher, rejoining the split arguments, would be fragile, so I won't do that. There is a test elsewhere that asserts the exact command string, so it has to change to expect the quoted %1. Tests should also check that DefaultIcon and CurVer exist as subkeys with the right default values. Stale named values left by earlier registrations are harmless but probably worth a look.